The maintenance tool has several problems. On an AssetHistory table with no rows it crashes. If it fails while rewriting a DevInfo history row, the row can be deleted without its replacement ever being written. When duplicate families are merged, models and objects are repointed by family name alone, so families that share a name under different device types get mixed up. Renaming a network device changes every device with the same old name. The tool should leave data unchanged when a step fails, and each merge or rename should touch only the rows it is meant for.

The DevInfo fix-up builds its first reader from table.Rows[0] before the loop, with no check for rows. An empty AssetHistory therefore throws straight away. The old tests hid this by always seeding a dummy '<Other/>' row. I'll fall back to an empty string when the table has no rows. The reader then has nothing to read and the loop has nothing to walk. This keeps the existing read-first-then-loop structure intact, which seems better than restructuring it.

The bigger risk is the rewrite itself. For each DevInfo row the code deletes by HistoryID and then inserts the rewritten row under the same HistoryID. These are two independent statements. If the insert fails, the catch prints "Failure inserting DB row" and returns, and the original row is already gone. I'll start a transaction on the connection just before the delete and give it to cmd. I'll commit after the insert succeeds and roll back in the insert's catch, so the DevInfo row survives. Both failure paths also close the connection before returning. An open transaction or connection shouldn't linger after that early return, and closing probably discards the uncommitted delete if the delete itself was the failure. The routine returns rather than exiting, so I expect later jobs to keep going. A test should still confirm that.

The family merge builds #temp2 grouped on Family and DeviceTypeID, with a FamilyKey made of the name plus the CAST device type id, and a MinFamilyID. The DELETE already matches on that FamilyKey. The two UPDATEs for Models and Objects join on f.Family = #temp2.Family, though, which ignores the device type. A model on family 'F2' under device type 3 would be repointed to the MinFamilyID of 'F2' under device type 1. Its own family row would then survive the DELETE, because its key differs. I'll match both UPDATEs on the same concatenated key the DELETE uses, so all three statements agree on what counts as a duplicate. Matching on both the name and the device type id would also work. Reusing the key keeps the statements consistent and is probably less error-prone.

The NetworkDevices rename runs "Update ... where name = @oldName". Two devices that share a bad name are both renamed to whatever newName was computed for one of them. The row already carries UniqueID, so I'll bind it as a parameter and add it to the WHERE clause. Each rename then hits exactly the device it was computed for. The rowsUpd count printed afterwards should then reflect one device, not every device with that name.

I need to check a few edge cases. If the delete throws, the transaction is never committed or rolled back explicitly, so closing the connection has to take care of it. cmd.Transaction is reassigned for each DevInfo row rewritten, and each one is committed or rolled back before the next starts. I should still check how later code uses cmd after a commit, since its Transaction property still points at the finished one.

The tests should stop seeding the dummy AssetHistory row, so an empty table is exercised. One test should force the reinsert to fail. A trigger that aborts inserts will do. It should assert that the failure message appears, that the DevInfo row is still there unchanged, and that the SystemMonitor rename still runs. The merge test needs a family name that repeats under a second, distinct device type. It should assert that the models and objects on that family keep their FamilyID and that the family row remains.